In the exact-integer class, the field that holds the value when a number fits in a 64-bit long has an opaque, meaningless name. It is used throughout addition, subtraction, multiplication, negation, comparison, equality, conversion to double and hex formatting, so every overflow check reads as noise and is hard to review. Please give that field a name that says what it holds, and update the comments that mention it. Arithmetic results, overflow handling and formatting must stay exactly as they are. This is only a readability cleanup.

ExactInteger keeps a number in one of two forms. When isLong is true, the value sits in an internal readonly long field called K2Rm, and sign is derived from it. Otherwise the value lives in the ExactBigInteger y2RE, and K2Rm is set to 1 with sign set to 0 as placeholders. GetBigValue lazily builds the big form from K2Rm. Add, subtract and multiply all take a long fast path that reads K2Rm from both operands before falling back to the big value. Negation, CompareTo, ToDouble, Equals, the hex string formatting and the leading-zero counter read it as well.

The issue is the name. K2Rm says nothing about its purpose, and the overflow guards are exactly where a reader needs to see "this is the long value" at a glance. Conditions like K2Rm < Int64.MaxValue / 2 && num.K2Rm < Int64.MaxValue / 2 are correct but tiring to check. Comments such as the one in the big-form constructor and the summary on LeadingZeros also refer to K2Rm by that name, so they stay cryptic too. I'll rename it to longValue, which fits alongside isLong and GetBigValue.

I'm keeping this to one field on purpose. y2RE and f2R3, and the ExactBigInteger methods like B2rq, K2rJ, P2ru, U2r8, y2rG and E2ra, are equally unclear. Renaming them all at once would make the edit bigger and mix several concerns. The methods probably also have callers elsewhere. The long field is the one read on almost every line of the arithmetic, so renaming it gives the most readability for the least risk. The others can be done separately.

The field is internal, so code elsewhere in the assembly may read it. Before renaming, I need to search the project for other uses of K2Rm and update them, or the build will break. Inside this class, every read and write has to change together: both constructors, GetBigValue, the three arithmetic fast paths, LeadingZeros, negation, CompareTo, ToDouble, Equals and the hex formatting. I'll also update the text in the placeholder comment and the LeadingZeros summary so they name the new field, since stale names in comments are exactly what this cleanup is meant to remove.

No behaviour should change. Each comparison, bound and expression stays the same; only the identifier differs. Int64.MaxValue / 2 in the add and subtract guards stays as it is. So does the sum of more than 64 leading zeros in multiply, and the Int64.MinValue check in LeadingZeros that returns 0. The big-form placeholder of 1 with sign 0 is also unchanged. I'll take care not to reorder anything or tidy the spacing in expressions, so the rename can be reviewed mechanically.

Tests should pin the current results, so a slip in the rename shows up. They should cover add and subtract with both operands just below and just above half of Int64.MaxValue, for each sign, and mixed-sign add. Multiply should be checked on both sides of the leading-zero threshold, for example 2^30 times 2^30 staying in long form against larger products going to the big form. Beyond that: zero, Int64.MinValue through LeadingZeros, Equals and CompareTo between two long-form values, ToDouble, and hex formatting of positive and negative values. Running these before and after the rename should give identical results.